A filter on a decimal field misreads a typed value such as "12,5": the comma is taken as a thousands separator, so the value becomes 125 and the filter silently compares against the wrong number. Such input should no longer be turned into a different number, and the filter's header label on a decimal field should stay correct.

The decimal conversion in ValueComparison calls decimal.TryParse with NumberStyles.Number and the invariant culture. Number includes AllowThousands, so the comma counts as a group separator and "12,5" parses to 125. That is worse than a failed parse because the filter's meaning changes with no warning. I'll switch to NumberStyles.Float. It still accepts surrounding whitespace, a leading sign and the invariant decimal point, but not group separators. I'm keeping the invariant culture rather than moving to a French one, so values written with a dot keep parsing the way they do now. Float also accepts exponents such as "1e3", which I can live with. The cost is that "1,000" stops being read as 1000.

The filter test already uses this Filtre, so I'll extend it. I'll give it a decimal Champ labelled "Montant" and the InferieurStrictA operator. First I'll assert that BuildHeaderLabel gives "Montant inférieur à". Then I'll assert that GetValeurTyped("12,5") comes back as the string "12,5" and not a number, which probably means an unparsable value falls back to the raw text.